The attendance, assistance, note and authorization report methods in this manager class carry a lot of dead local state. There are variables that are assigned but never read, objects that are built and then dropped, dictionaries created only to be overwritten at once, and duplicate parses of the same column. This makes the report loops harder to follow and adds compiler warnings that hide real ones. The same applies to the other manager classes. I want these methods reduced to the state they actually use, with every report producing exactly the same output as it does today.

The report methods read rows from a data reader and build up dictionaries and lists keyed by subcontractor and plan date. Around that work, several locals do nothing. `workId` is copied from `searchCriteria.WorkId` and never read. `plannDate` holds the raw PlanDate string next to `plandate`, which is the dd/MM/yyyy key that is actually used. An `itemForList` is constructed on every row, given PlanDate, SubContractorId and WorkId, and then thrown away, because the real lookup goes through `itemForListLocal`. The same happens with the authorization variant's `WorkersAuthorizationModelForList`. `totalPlanned` and `totalNonPlanned` are read from `itemForListLocal` and never used. `datesList` is allocated and left empty. `cid` and `contractorId` are parsed and not referenced. `days` is first set to a new empty dictionary, which is replaced straight away by the result of `GetNotes`.

None of this is a functional bug. It is noise that makes the loops harder to read and raises unused-variable warnings. The right fix is to delete the dead state rather than wire it into the logic. Nothing suggests these values were meant to be used: the live code already takes the same information from `plandate`, `itemForListLocal` and `SubContractorId`. For `days`, I'll simply bind it directly to `GetNotes(searchCriteria.WorkId)` with `var`. That should keep the same type, assuming `GetNotes` returns the dictionary the variable was declared as, which I still need to confirm.

Before removing the per-row `new WorkersAssistanceModelForList(Configuration)`, I need to check that its constructor has no side effects, such as opening connections or registering anything. Dropping it also removes an allocation on every row, which is a small bonus. The `WorkersAuthorizationModelForList` construction only sets properties and can go without that concern.

The removed parses need a closer look, because `int.Parse` can throw. In the contractor-row method, `cid` parses the same `ContractorId` column that `SubContractorId` parses on the next line, so the outcome cannot change. In the worker-row method, `cid` is the only read of `SubContractorId` I'll be removing. The query there is `select * from dayworkworker`, which probably includes that column, but if a row ever held a bad value there, the method would stop throwing. `contractorId` parses `result[1]`, the same value already stored in `contractorIds`. Removing it would likewise skip a parse that could fail. I consider both acceptable. Any behaviour that depended on those exceptions would be accidental, and each method's catch block handles whatever is still thrown.

The same cleanup belongs in the other manager classes. There are catch clauses that bind an exception only to copy `Message` into an unused `err`, and these become plain `catch (Exception)` that still return false. There are unused `WorkersSub`, `lista` and `contractorWorks` locals. There is also a `GetAllWorkers` that can return `db.Worker.ToList()` directly. These are the same kind of change and carry the same low risk, so it makes sense to do them together.

Since the goal is that nothing changes in behaviour, a test should run each affected report against a fixed data set, with several subcontractors, repeated dates, and dates with and without notes. It should then assert that the resulting report dictionaries and lists, their keys, and their counts match what the current code produces. A clean build without the unused-variable warnings in these methods is the other check I'll make.